On this process-flow diagram element, the "Oversize" connection point sits at the wrong spot. It currently lands a quarter of the height below the bottom-left corner, outside the shape. It should sit on the left edge, a quarter of the height down from the top, at the band edge E. Connectors attached to it need to meet the drawn band.

The "Oversize" point's offset is computed as X = 0 (width × 0.0) and Y = -(Top − Bottom) × 0.25. With a positive height that gives a positive Y of a quarter of the height, which is (0, 0.1875) for a 1.5 by 0.75 element. The offset itself is fine. The problem is the anchor: it is RelativeToEleBottomLeftCorner, so the point moves 0.25 H downward from the bottom, away from the band edge at E, as the existing comment already says.

The smaller fix is to keep the offset and change the anchor to ElementPointPositionType.RelativeToEleTopLeftCorner. Measured from the top-left corner, the same positive Y puts the point 0.25 H down the left edge, right at E. Recomputing the offset against the bottom-left corner would also work, but it would change the sign and the factor for no benefit. I'll update the comment to match. A test should build a 1.5 by 0.75 element and check that "Oversize" resolves to the left edge, 0.1875 below the top.